The report viewer page copies query string values into report parameters using a separately declared temporary variable that is only used to fill the array. This is needless clutter. The loop should be tidied so the code reads more simply while passing exactly the same parameters as today.

Right now the loop walks Request.QueryString.Keys from index 0 to Count - 1. For each key other than "ItemPath" it builds a Microsoft.Reporting.WebForms.ReportParameter from the key and value, stores it in objprmt, then copies objprmt into prm[i] and increments i. The local objprmt is declared outside the loop and is never read afterwards, so it only adds noise. I can build the parameter directly into prm[i] and drop the declaration.

This is a pure simplification. The "ItemPath" skip, the way i advances, and the sizing of prm all stay as they are, so the array holds the same entries in the same order. The key and value locals are still needed and stay. I should check that nothing later in the method uses objprmt before I delete it. There is nothing new to test here. A check that a request with several parameters plus ItemPath still renders the same report is enough.